The code that checks the configured CFDI version does not agree on what the 3.3 and 4.0 values are called. Modules use different names for the same two members of `CLS_GeneralConfigInfo.eCFDVersion`. The retenciones stamping logic in this business layer still uses one of the older spellings. It should use the single naming the rest of the project is moving to, so the solution builds and reads consistently. Stamping behaviour must not change for either version. That covers the folio checks, generator selection, PAC handler choice and folio notification.

Right now this retenciones routine branches on `gGeneralConfig.CFDVersion` in four places. First, for 3.3 or 4.0 it loads the purchased-folio control through `CLS_FoliosControlBAL.GetFoliosControl()`. It throws when nothing comes back or when `FolioConsumidos` exceeds `FoliosComprados`. Second, for any other version it enforces the serie range instead, throwing when `NextFolio` is greater than `LastFolio`. Third, it picks the XML generator: `GeneraFacturaEx` for 3.3 and `GeneraFacturaEx20` for 4.0. It also picks the PAC handler: `CFD33`, `CFD40`, or `CFD3` in the `Case Else`. Fourth, after stamping, it notifies either the serie or the folio control depending on the version. Every one of these compares against members spelled `CFD33` and `CFD40`.

The problem is naming drift, not logic. Across the project the same two enum members are referred to as `CFD33`/`CFD40` in some places, `v33_Ingresos`/`v4_40_Pagos` in a parallel retenciones class, and `CFDI_v33`/`CFDI_v40` in the generic SQL interface. These files are being aligned on one spelling, `CFDI33` and `CFDI40`, so this file has to follow. If it keeps the old names, it probably stops compiling once the enum exposes only the unified members. Worse, any leftover reference to a name that still exists but means something else would change which branch runs.

I'll only swap the member names at each comparison and leave every condition, operator and branch exactly as it is. I could fold the repeated "is 3.3 or 4.0" test into a helper, or turn the `If`/`ElseIf` into a `Select Case`. I'm not doing either here. The other files getting the same rename keep their existing structure, and a mechanical rename is easier to check when nothing else moves. Restructuring can come later as its own change.

The main edge case is the `Case Else` that falls back to `CFD3`. If I miss a reference or map a name wrong, nothing fails loudly. A 3.3 or 4.0 configuration would just get the legacy handler and the serie-range folio path. The `If` that picks the generator has no `Else`, so `myCFD` would stay `Nothing`. I'll go through all four spots and make sure each old `CFD33` becomes `CFDI33` and each `CFD40` becomes `CFDI40`, in both the positive and negated forms. I still need to check the underlying numeric values of the enum. A configuration stored as an integer has to resolve to the same version after the rename. If the values shifted, saved settings would quietly land in a different branch.

Beyond this file, every other reference to the old spellings has to move together: the other retenciones implementation, `CLS_RecepcionPagosBAL`, `CLS_InterfaseGenericSQLBAL`, and probably UI or configuration screens that bind or compare against the enum. A project-wide search for each old member name should come back empty before I consider this done. If the enum is ever serialized by name rather than value, that path needs a look too.

A test should pin down the outcome for each configured version. For `CFDI33`, the folio-control check runs, `GeneraFacturaEx` is called and the handler is `CFD33`. For `CFDI40`, the folio-control check runs, `GeneraFacturaEx20` is called and the handler is `CFD40`. Any other value should take the serie-range check and the `CFD3` handler. The post-stamp notification should go to `foliosControlBAL` for 3.3 and 4.0 and to `serieBAL` otherwise.